Several test classes each write their own copy of "move the mouse over a model part and click it". The copies differ in which frames they run, so clicks on parts are timed differently from test to test. Part clicks should behave the same way everywhere and be written once.

Right now ToolTests has private MouseTo and ClickPart helpers, and it finds parts through its own Part lookup. AuthoringTests has a static Point that moves the mouse but runs no frame. SessionTests and DeviceTests inline the WorldToScreenPoint, MouseMove and MouseClick calls. Each adds frames in its own way: DeviceTests runs two after the click, SessionTests runs none, and some AuthoringTests calls click with no frame after moving. I'll put MouseTo and ClickPart as protected statics on the ProgramTest base. They'll look parts up in CSModelManager.children and run one frame after the move, because the hover has to register before the click. They'll run one more frame after the click, because selection sees the button-up a frame later.

Then every caller has to change. ToolTests drops its copies, its now-orphaned comment goes, and it falls back to the base helpers. Its Part lookup probably resolves the same objects, but that still needs a look. AuthoringTests loses Point. SessionTests now gets the extra frame after the click. DeviceTests needs one frame appended to keep its two frames after the click. Its selectedObjects assertion should still pin that the clicked part alone is selected.